Merging the plain and PtrSafe declaration sources gives wrong results in several cases. A Declare or Type first seen only in PtrSafe form never gets its plain text filled in when the plain form turns up later. Declare lines that start with "Public " are always reported as "签名不同", even when they match. Type blocks are checked against a single line instead of the whole block. The note about the very last line is lost. The Win32 branch of a PtrSafe Type is tagged the same as real x64 data. The merged data and the report should be correct and complete.

Right now, when a key is already in apiInfos, the Declare branch compares info.VBContents with the raw line. If they differ, it appends the line with CRLF and queues a "签名不同" note. There are two problems. First, the stored plain text has no "Public " prefix, so any Public declaration looks different. Second, an entry created only from the PtrSafe side has x86ok false and holds no real plain text, so its first plain declaration is treated as a mismatch instead of filling the slot. The PtrSafe branch already fills a missing x64 text in the same situation. I mirror that here: if x86ok is false, I set it true, store the line without "Public ", and add "x86," to DataOrigin. Otherwise I compare against the stripped text.

The Type branch has the same missing-fill case. Its comparison is also plainly wrong: it uses line, which at that point is only one line, while the stored value is the whole typeBuilder block. I compare typeBuilder.ToString() trimmed instead and apply the same x86ok fill. In the Win64/else branch of a PtrSafe Type, the block stored into VBPtrSafeWin32Contents is tagged "x64,", so DataOrigin cannot tell it apart from the real x64 block. I change that tag to "x64-32,". Whatever reads DataOrigin downstream still needs a look, in case it matches on exact tokens.

pendingMessage is only flushed into AccumulatedText at the start of the next loop pass, so a note raised on the final line is dropped. The simplest fix is a matching flush after the loop, before returning. I also update the comment so it says this. Tests should cover: a PtrSafe-only entry that later receives its plain declaration (for both Declare and Type), checking VBContents, x86ok and DataOrigin; a matching Public Declare producing no note; a multi-line Type compared as a whole; and a mismatch on the last input line still showing up in AccumulatedText.